This view-model file no longer builds against the current state of the solution. Several type names used here now resolve to more than one candidate across the imported namespaces. The shared context object the controllers are built from is reached under a different member name. The schedule parameter resolver hands its results back as output parameters rather than by reference. The file needs to compile again and behave exactly as before: same controllers created, same grid, chart and comment handling, same schedule rendering parameters. This is part of a wider cleanup of the same kind across the web site.

The file opens a grid, chart and comments editing surface. `CreateControllers` wires up a set of Vue controllers: repository (Dorrilia or SQL, depending on `AppSettings.EnableDorriliaEmbedding`), connection, hierarchy picker, slicers, comments, breakout, multi-print, schedule, formula, writeback and cell history. Each controller receives the shared context as its first argument. The same context feeds `GridEditorViewModel`, `HierarchyVueController`, `DynamicChartVueController`, the `SmallMultipleChartController` (through its `DataEngine`) and the `DatabaseCapabilities.Enabled` check that sets the comment permission level to 'Z'. Today every one of those reads `_ctx`. That member is probably now exposed as `dhl`, since a sibling comments view model is being switched the same way. I still need to confirm the name on the base type before relying on it.

The second cause is ambiguous names. This file imports many TalmeVio namespaces at once. Names such as `SmallMultipleChart`, `ParameterCollection`, `RepositoryUser`, `MailAddress` and `Path` now likely exist in more than one of them. For example, the other files show `SmallMultipleChart` living in both `TalmeVio.Model` and `TalmeVio.Web.Mvc.Model`. Rather than qualifying every use, I'll add file-level using aliases that pin each name to the type this file actually means: `TalmeVio.Model.SmallMultipleChart`, `TalmeVio.Model.ParameterCollection`, `System.Net.Mail.MailAddress`, `TalmeVio.Model.Scheduling.RepositoryUser` and `System.IO.Path`. The book cast to `TalmeVio.Model.Workbook` suggests the model chart type is the right one. I should check each alias against how the name is used further down the file. Aliases keep the method bodies untouched, which makes the change easy to review.

Relatedly, `Data.ReportDefinition.Dimension` is written as a partially qualified name. Inside `TalmeVio.Web.Site.ViewModel`, the lookup for `Data` can bind to `TalmeVio.Web.Site.Data` before it reaches `TalmeVio.Data`, and a `TalmeVio.Web.Site.Data` namespace does exist. I'll write the full `TalmeVio.Data.ReportDefinition.Dimension` so the binding no longer depends on which sibling namespaces happen to exist.

Third, the schedule path calls `parameterResolver.ResolveParameterValues` inside a loop over reports that have an email attachment or are saved to file. It passes `parameters`, `paramnames`, `paramvalues` and `paramtypes` by `ref`. The resolver probably now declares them as `out`, matching the ref-to-out moves on `TryGetWebAuthenticationSettings` and `GetStoredPassword` elsewhere. Switching the call site to `out` is the only option that compiles. One edge case matters here. With `out`, the callee must assign all four on every call, and any value left over from the previous loop iteration is no longer visible to it. If the resolver ever read the incoming values to build on them, that behaviour would change. I'll check the resolver body to confirm it always builds fresh collections.

Nothing here changes runtime logic beyond that. The Dorrilia branch still yields a null `_scheduleCtrl`, and `AddControllers` is still called after creation. `CheckGridControl` and `CheckChartControl` keep their order of construction. The members XML attachment still uses UTF-8 and the "members"/"xml" naming.

To verify, the site project must build cleanly, with no ambiguous-reference or missing-member errors from this file. A test should pin down that opening a grid and a chart editor still creates its controller with the shared context. It should also check that exporting member selections still returns the same XML. Finally, a schedule with attachment reports should produce the same `RenderParameters` values per report as before, including when several reports are resolved in sequence.